On Linux and macOS, PowerShell passes paths to the SMBIOS provider with forward slashes. The provider only understands backslash-separated paths, so it cannot tell whether a path names the drive root or a category, and navigating the drive fails there. Paths with forward slashes should resolve to the same drive root, categories and attributes as the backslash form. This makes the provider usable on non-Windows hosts. The asset tag length check must also keep working now that the maximum length comes back as an unsigned value.

The navigation helpers all assume backslashes. PathIsDrive strips the drive root, or the root followed by pathSeparator, and checks whether anything is left. PathIsCategory cuts the path at the first "\\" before chunking it. ChunkPath strips the root and splits on pathSeparator. A path like "Drive:/Category/Attr" never matches any of these, so on Unix the drive root is not recognised and categories are never found.

I plan to turn every "/" into pathSeparator at the top of each of these three helpers, not at each call site. They are the places that parse paths, and callers may reach them by several routes. Doing it once per helper means a path fixed on one route cannot still fail on another. ChunkPath gets the same treatment even though PathIsCategory already normalises before calling it, because other code probably calls ChunkPath directly. Paths that already use backslashes pass through unchanged, so Windows behaviour should stay the same. One edge case is a path that mixes both separators, which this also handles. I should still check whether any other helper that splits on "\\" needs the same fix.

Separately, the asset tag check compares valueToSet.Length with di.AssetTag_MaxLength. That maximum now looks to be an unsigned 64-bit value, and comparing an int with it does not compile, so I cast the length to ulong. A length is never negative, so the cast is safe. The file also needs the Dsmb namespace imported for the types it now uses.

Tests should list the drive root and a category using forward-slash paths and get the same results as with backslashes. They should also check that an asset tag one character over the limit is still rejected with the existing message.